The path follower sometimes turns the long way round when heading for its next point. When the target heading is just across the 0/360 boundary, it spins nearly a full circle and can face away from the point. It should always take the shortest turn so it reliably keeps going around the loop.

Right now angleDifference is the raw difference between anglesTo.y and transform.eulerAngles.y. anglesTo.y is mapped into 0–360, but a plain subtraction can still come out near ±360 when the two headings sit on opposite sides of 0. The rotation step then runs Vector3.Lerp between the two Euler vectors. That lerps each component directly, so going from 350 to 10 sweeps back through 180. The follower faces away mid-turn, and the hasTurned tolerance check sees a large difference for much longer than it should.

I'll compute the difference with Mathf.DeltaAngle, which returns the signed shortest difference. I'll lerp toward eulerAngles.y plus that difference, so the target is never more than 180 degrees off. That makes it unwrapped relative to the current heading. The tolerance check then uses the shortest difference too. A test should step through more points than before and check each frame that the follower's horizontal forward never points strongly away from its current point.